The publishing tests include one that tries to connect to an Analysis Services server on "localhost" and expects a connection failure. Its outcome depends on the machine it runs on, not on the code under test. I want this test and its helper gone so the tabular model suite stays deterministic, alongside similar pruning in other test projects.

Right now `Connecting_to_an_absent_server_reports_a_connection_failure` builds a private `ConnectionInfo` implementing `IAnalysisServicesServerConnectionInfo` with `Server = "localhost"`. It asserts that `AmoServerConnectionFactory().Create<Server>` throws a `ConnectionException` whose message contains "localhost". That only holds when no server is listening there. On a developer box or build agent that has an instance running, the test probably fails. Even when it passes, it waits on a real network attempt, so it is really an environment check rather than a unit test. Making it reliable would take a fake or an unreachable address. The other tests here exercise publishing against an in-memory model, so I am dropping this one rather than reworking it.

`ConnectionInfo` is a private nested class, so nothing outside this file can depend on it, and it goes with the test. I still need to confirm nothing else in the file uses it. Afterwards I should check whether `using` directives for the connection factory, the exception type or the `GarmeFen.Core` types have become unused. `Server` may still be needed by the remaining tests. No new test is needed. The remaining publishing tests should still compile and pass unchanged.